When the document list is opened from its menu entry, the window does not open at its content's size. Under Mono the grid is cut to a thin strip, or parts of it sit outside the window. The list should open sized to what it holds, with the whole grid inside the window's client area. A test should keep it that way.

The document list view sets ParentForm.Size to Size.Empty and then takes that size as the form's MinimumSize. The idea is that AutoSize grows the form to fit the view. Under Mono this does not happen. Mono's AutoSize leaves out a docked view that does not size itself, so the form keeps the empty size and the grid shows only as a strip. The internal protocol view has a similar fix: there the form goes to PreferredSize and the view takes back the client area. For this view I will set ParentForm.ClientSize to the view's own Size only when Mono.Runtime is present, before the minimum is fixed. That leaves the .NET path as it is. Relying on PreferredSize here would probably give the same empty result, since the view is exactly what AutoSize leaves out.

The test signs in, creates a document type, and opens the list through the same helper the menu uses. Inside the open form it finds DocumentoFavoritoListaGridView, maps its client rectangle to the form's client coordinates, and asserts that the form's client rectangle contains it. The failure message prints both rectangles. I also add a related assertion in the link-document flow: after LocalizarButton is clicked, the view's size equals the window's client size.